In the genetic algorithm's random-genome creation, the local variable holding the new genome is called `exps`. That name suggests expressions, not a genome, and misleads readers. It should carry a name that says what it holds. This fits a wider cleanup of misleading names, with behaviour left unchanged.

`CreateRandomGenome` builds a `Genome` sized by `Variables.Count` and `BitsPerGene`. For each variable it draws a random integer scaled by `pow2`, spreads its bits through a `BitArray` into a scratch bool array, and copies `BitsPerGene` of them into `Genes` at offset `i * BitsPerGene`. The object doing all this is named `exps`, which is probably left over from code that dealt with expressions. Nothing about it is an expression, so I'll rename it to `genome`. That is the obvious choice, since it matches the type and the method name. Only the declaration, the `Array.Copy` target and the return statement use it.

It is a local rename, so callers and the public surface stay as they are, and so does the bit-filling logic. The solver's `knownParameters` field gets the same treatment, becoming `solutionParameters`, because it actually holds every parameter of the solution expressions and not just known ones. A test doesn't need anything new. Building and running the existing GA tests is enough to confirm that genomes still come out the same size with the genes filled the same way.